In the payment conflict path, the local variable that holds the business time-zone string is called `business`. That name misleads anyone reading the "code already used" message logic. It should be named for what it holds so the code reads correctly. Behaviour must not change.

When a payment code has already been used, the method reads the lowest-Id BusinessSettings row without tracking. It projects only its TimeZone into a nullable string, resolves that through BusinessTimeZone.Find, converts used.TakenAt with BusinessClock.ToLocal, and throws a ConflictException showing the time as HH:mm. The string is named `business`. That suggests a settings entity or a business name, not a time-zone identifier, and the Find call with that argument looks wrong at first glance.

I am renaming it to `timeZone`. The query, its ordering by Id, FirstOrDefaultAsync, the null case passed to Find, and the message text all stay as they are. Only the identifier changes, and it is used in two places in this method. This fits the wider cleanup of vague locals such as `au`, `flag` and `buyers` in other files. No new test is needed; the conflict message and its local time do not change.